When a level saved in the map editor is loaded again, its hint marks do not all come back on the board. This happens when a cell holds several packed marks or the mark numbers have gaps. Loading should show every saved mark on its own cell, exactly as it was saved, so that editing a level keeps its hints.

The current test makes hint marks in the editor, saves level 8, and checks only the saved file: entry 0 is 247 and entry 6 is 9. It never loads the level back. In MapCreate, the load path puts the hints back by calling ShowHintData nine times. By its own comment, each call shows at most the next mark in order. That fits marks stored as a clean 1 to 9 sequence. It probably fails when a cell packs several marks, like 2, 4 and 7 together, or when the sequence has gaps. I plan to draw each cell's hint straight from its saved data with ShowHint(i, j), inside the loop that already visits every cell. I will not try to repair the counting order.

The test should start a fresh editor session, set the load text to 8 and load. It then pins down two things: cell (0,0) shows "247" and cell (1,1) shows "9", so packed marks and a late, gapped mark both survive. The save path in Manager also writes to levelGameLoadText, which may be missing in the editor, so that write needs a null guard. Otherwise saving before the reload could throw.